The create-group part of the Groups panel in the overlay's main window does not work as intended. The "create group" button, and the confirm and cancel buttons in the open create form, are built with an option the groups button helper probably does not accept. The group-voice switch also asks for a follow-up refresh through a routine that may not be what the groups panel uses to reload. Players should be able to open the create form, confirm or cancel it with full-size buttons, and see the group list refresh after toggling voice.

The create section calls `GroupsButton` three times with a named `enabled: false` argument: for the "Ov_Groups_Create" opener, the "Ov_Groups_CreateConfirm" button wired to `CreateGroupAsync`, and the "Common_Cancel" button that clears `_groupsCreateOpen`. Elsewhere in the partial class, the member rows and the edit form pass a plain boolean as the last argument to `GroupsButton`: `true` for make-leader and remove, `false` for the edit cancel. That trailing flag looks like a size choice called `small`, not an enabled switch. So `enabled:` probably names a parameter the helper does not have, which would stop the build. If a parameter with that name does exist, it would leave all three create buttons unclickable, and the only way into group creation would be dead.

The fix is to pass `small: false` on those three calls. That matches the full-size primary and ghost buttons that the edit form already uses. I could drop the argument and rely on a default, but I don't know what the default is. Naming it keeps the intent readable next to the positional `true` used in member rows. I won't add any disabled-state logic here. Whether confirm should be disabled while the name is empty is a separate question, and the "Ov_Groups_NameEmptyHint" help text already covers that case.

The voice checkbox calls `ToggleGroupVoiceAsync` with a callback that fires `RefreshGroupsContextAsync(true)`. The rest of the groups code now goes through `RenderGroupsSurfaces` and dedicated command helpers. The reload that fits here is `FetchGroupsAsync(true)`, so the callback should fire that instead, still fire-and-forget. I still need to check that `FetchGroupsAsync` takes a force flag and re-renders when it finishes. If it doesn't, the switch could show a stale state until the next poll.

A test should check that the create opener opens the form, that confirm reaches `CreateGroupAsync`, and that cancel closes the form and re-renders. It should also check that the buttons with automation IDs "GroupsCreateOpen", "GroupsCreateConfirm" and "GroupsCreateCancel" are enabled and not the small variant. Finally, clicking "GroupsVoiceSwitch" should trigger exactly one forced groups fetch.